Showers and snow melt systems can't be surfaced as extensions yet. Users want to see each one's mode and run on/off. Showers should also show water temperature, in Celsius or Fahrenheit. There is nowhere on the platform to choose that scale, so this needs a platform-wide setting that extensions read.

The platform class holds the driver, the configuration controller and the `onEnded` callback, but nothing that says how temperatures should be shown. The new shower core reads `Settings.tempScale` and converts the device's Celsius reading when that setting is Fahrenheit. It needs a value set at the platform level that it can see. I'll add a settable `tempScale` of type `SOLNOTECTemperatureScaleUnits` on the platform, which means importing the `SOLNOTEC.BaseClass.EntityModel` namespace. One platform-wide value keeps every extension consistent, and setting it per device would only repeat configuration.

I still need to check that the `Settings` object the cores read actually passes through or reflects the platform's `tempScale`. An unset property defaults to the enum's zero value, which is probably Celsius, but that is worth confirming. A test should set the platform to Fahrenheit, pair a shower at 38 °C and expect "100.4 °F". It should also check that the state follows on/off, and that the skipped configuration step leaves both cores with no actions.